Every level's scene builder repeats the same setup by hand. Each one builds the 1024×768 "CanvasOverlay" with its "btnPause" pause button, and each one puts together a turtle reaction manifest (portrait turtle plus reaction list) field by field. The pizza launcher level is one of them. When this boilerplate drifts, levels can end up with overlays or manifests that differ for no reason. I want each level to get these from one shared place, and every level should behave exactly as it does now.

The pizza launcher builder makes "CanvasOverlay" with a RectTransform and a Canvas and sets its sizeDelta to 1024×768. It then adds "btnPause", keeps the button in a local so it can set its position to (984, 728, 0), adds a PauseButtonController to it, and hangs the "ScoreUIPizzaLauncher" UI under the canvas. Its Reactions method calls ScriptableObject.CreateInstance for a TurtleReactionManifest, sets portraitTurtle to Mikey, and fills a list with the one humorous cameo entry for Donnie. The other level builders repeat the same overlay code and the same manifest code. So I am moving both into shared helpers on Player.Build: CanvasOverlay() and Reactions(portrait, params reactions).

This level is the only one that moves the pause button, and the shared overlay does not return the button. I find it again with canvas.transform.Find("btnPause") and set its position. A per-level position parameter on the helper would be the other option, but it would clutter the helper for a single caller. Find is safe here because the helper creates the button as a direct child under exactly that name. Reactions becomes a single return, and the Donnie cameo data stays the same.

This builder still needs a look for a System.Collections.Generic import that may now be unused. A test should check three things: the overlay is still 1024×768, btnPause is still at (984, 728, 0) with its controller, and the manifest still has the Mikey portrait with exactly one Donnie cameo on "gameplay_humorous".